The RDiKo module in VC2 does not get the reset that the other calculation modules get when they are shown. It can open with leftover values from an earlier use. Showing it should prepare it the same way as Fvv1, Vsn1, Ro1 and the other modules, so every module starts from a clean state.

MODUL_VisibleChanged in VC2 is the shared handler that calls Starting late-bound on a module when its visibility changes. Its Handles clause lists Fvv1, Vsn1, Zont1, DrDi1, Ve1, Logic1, ReSe1, Rvv1, Ro1, DrKl1 and Kalor1, but not RDiKo1. So RDiKo1's VisibleChanged never reaches it, and its Starting is never called from here. I could call RDiKo1.Starting from wherever the module is shown, or give it its own handler. Adding RDiKo1.VisibleChanged to the existing Handles list fits the pattern every other module already uses and keeps one entry point.

The comment on the handler matters here. Because the call is late-bound, RDiKo must expose a public Starting method, or a MissingMemberException is thrown at runtime instead of at compile time. I still need to check that RDiKo has one, and that running it more than once is harmless, since the comment says it runs each time. A test should make RDiKo1 visible, confirm Starting runs and its fields are reset, and confirm no exception is thrown.